Bird kinds such as coins, springs, clouds, bubbles and weights are identified by bare numbers (8, 25, 26–30) repeated across the bird, gum-pickup and map-spawning code. Readers cannot tell what a given number means, and renumbering a kind means hunting down every copy. Each kind should be referred to by a clear name defined once, with game behaviour exactly as it is today.

Today `Bird` compares `birdIndex` against literals in several places. Indices 8, 9 and 26–30 start Idle. 28 is stretched five times wider. 26 and 27 skip the damage animation. 8 and 25 never translate. `BulletGum.AddBird` uses the same numbers to choose coin, spring, bubble or weight handling, and `Map` uses them in a switch to pick `objectMax`. I plan to add named constants to `GameUtils`: `weightKind` (8), `heavyWeightKind` (25), `coinKind` (26), `springKind` (27), `cloudKind` (28), `bubbleKind` (29) and `bigBubbleKind` (30). Then I replace each literal with its name. They have to be true `const` rather than static fields, because `Map` uses them as switch case labels. Index 9 has no clear meaning from its uses, so I leave it as a literal for now rather than invent a name. In `BulletGum`, `boostTime` repeats `boostLimitTime`'s 1.5 as its initializer. I'll initialize it from the constant so the two cannot drift apart.

The bubble check in `AddBird` is a range from `bubbleKind` to `bigBubbleKind`, so the two must stay adjacent and in that order. If they are renumbered, that check needs another look. The existing comments that cite raw indices still read correctly next to the names. No behaviour should change. A test should confirm that each kind still reaches the same branch: the same Idle/Move start state, the cloud's width, the pickup sounds and weight increments, and the spawn counts in `Map`.